This socket class reports close reasons to the disconnect handler without named values shared with the locking TCPSocket. Some connect-result names other code expects also do not exist here. Both socket variants should report the same reason numbers, so disconnect handling behaves identically whichever variant is used.

Today the class's ConnectError enum ends at ConnectError_ReceivePendingFailed, and there is no named set of close reasons. That means the send-failure, stream-closed and invalid-operation paths have nothing shared to pass to OnDisconnected. The TCPSocket variant passes specific numbers: -1 for an internal fatal exception, and 1130250, 1130251 and 1130252 for send failed, read stream closed and invalid receive operation. I want an internal enum here carrying exactly those values, so a callback sees the same integer whether noLock_ is set or not.

For the connect results I add ConnectError_Success and ConnectError_IncompleteSocketOperation as aliases of ConnectError_Ok and ConnectError_NotConnected. I do not rename the existing members, because that would break existing callers. The aliases do not change any underlying integer, so casts to int stay as they are. This needs a trailing comma after the last existing member.

I still need to check the close paths in this class and make them pass the new reasons. A transport test should pin down that OnDisconnected receives the same reason value for a closed stream in both the locking and the no-lock modes.